Texture loading is broken on 64-bit machines. When an image is loaded through SDL, the surface's height, format and bits per pixel are read wrongly, so textures come out garbled or the load fails. The project also defines the texture class in two places that clash. Images should load correctly on 64-bit systems, and a loaded texture should record the filename it came from, so other code that relies on it gets the right value.

Right now `LoadSdl` calls `IMG_Load` and reads the returned pointer with Tao's `Sdl.SDL_Surface`. It then reads `s.format` with `Sdl.SDL_PixelFormat` and switches on `BitsPerPixel` to pick the GL mode. Tao's structs assume 4-byte pointers. On a 64-bit process, every field from the first pointer on sits at the wrong offset, so `h`, `format`, `pixels` and the bit depth are garbage. Separately, `Load` never sets `Filename`.

I can't change Tao, so I'll declare private structs that mirror only the leading fields of SDL's surface and pixel format. For the surface that is flags, a format pointer, w, h, a 16-bit pitch and a pixels pointer. For the pixel format it is a palette pointer followed by the bits-per-pixel byte. Using `IntPtr` for the pointers lets the default sequential marshalling lay out and pad them correctly on either pointer size. Stopping after the fields I need avoids copying SDL's later layout, which I'd otherwise have to get right too.

The other texture file also declares `Texture` in `Talnetec`. It duplicates Filter, Name, Filename, Id, Width, Height, Active, the constructors, `Bind` and a System.Drawing-based `Load`. I'll make both declarations `partial` and strip the duplicates from that file, keeping only its `Bitmap` array, so the two parts form one class. Callers such as the new bitmapped font and `Material.DiffuseMap` still need a look to make sure they only use members that survive.

A test should open the SDL window and load a two-coloured PNG through `Load`. It should draw the texture and read back pixels on the left and right to pin the colours and orientation, and it should check that `Filename` equals the path given.